The PLL configuration selector parameter handles its dynamic enum items 5, 6, 7 and 10 wrongly. Whether each item is valid is decided from Arg3's value. But before each decision the calculation records Arg1 as the checked argument. The dependency bookkeeping therefore names an argument the decision never reads, and the argument it does read goes unrecorded. I want each of these item decisions to register the argument it actually depends on. Then the item validity is tracked and re-evaluated consistently with the value it is computed from.

Right now, in the IsDynamicEnum dependency section for SMR_PLLConfigurationSelector_1, the blocks for items 5, 6, 7 and 10 each call calcInfo.CheckArgument(Arg1). Each then tests Arg3.Value >= 5 and calls DataObject.SetItemValidity with true or false. The comment above the first of these blocks even says the checked argument is Arg1 while the condition reads Arg3. So the mismatch is visible in the code itself. Whatever calcInfo does with checked arguments, and it is probably dependency or change tracking, it is told the wrong one for these four items.

There are two ways to make check and condition agree: check Arg3, or make the condition read Arg1. The comment says the decision depends on the integer at index 0. It also notes the comparison is inclusive, so 5 enables an item and 4 disables it. Those semantics clearly belong to Arg3's value. Since the condition is the intended behaviour, I change the CheckArgument call to Arg3 in all four blocks. I also reword the comment so it no longer describes a mismatch.

Items 8 and 9 sit between these blocks. I still need to look at them to see which argument they check and read, and I leave them as they are. A test should pin down the boundary for items 5, 6, 7 and 10: Arg3 equal to 5 makes each item valid, and 4 makes it invalid. The test should also confirm that calcInfo records Arg3, not Arg1, as the checked argument for these decisions.